MoveTests builds its level files by hand and swipes pieces with its own screen-coordinate formatting. A new suite of play tests, covering the level screen, HUD, undo and the win/lose screens, needs the same two things: loading custom boards into a package, and swiping a piece in any direction. Copying that code a second time would let the two suites drift apart. The helpers should live in one shared place, support several levels per package and more piece types, and allow vertical swipes. MoveTests should behave exactly as it does today.

Today MoveTests carries its own table from letters to piece codes (S, W, H, P, M, a, A, ^ and '.'). It turns up to six rows into a "level" text, padding each row to 8 cells. It then builds a TextAsset through the non-public (string, string) constructor, found by reflection, and puts it in BaseCamera.Instance.LevelsAssets[package - 1]. SwipeRight finds the piece's screen point with WorldToScreenPoint and runs a "swipe" command that goes 150 pixels to the right at the same y.

The new play tests need the same two operations, plus levels with several boards and swipes up and down. So I am moving both into the shared Game helper. SetLevels(package, params string[] boards) takes each board as rows split by '/'. It keeps the rule that missing rows and cells are empty, ends each level's block with a newline, and builds the asset the same way as before. The code table grows to cover more animals. Swipe(piece, dx, dy) formats the end point as p.x + dx, p.y + dy with the invariant culture, so a decimal comma can never get into the command.

In MoveTests, Play now joins its rows with '/' into a single board. SwipeRight becomes Game.Swipe(o, 150, 0), and the usings that only these helpers needed go away. A few cases need care. One is a row written as an empty string, which must still give an empty row. Another is the letters the old table and the new one share, S, W, H, P, M, a, A, ^ and '.': the new table must map them to the same codes as before, or MoveTests changes meaning. The existing MoveTests should pass unchanged. The new PlayTests, with multi-level packages and vertical swipes, exercise the rest.